On Mono, when I start a new tasting entry for a wine that already has another tasting, the form does not come up empty. The meals, guests, notes and quantity fields can keep showing the previous tasting, and saving can go to the wrong row. A new tasting should start blank, with today's date and a quantity of 0, and it should save as its own record.

Right now BN_VinsConsommés_AddNewItem_Click sets _IsNewDegust, calls bs_VinsConsom.AddNew() and throws away the row it returns. It then writes Date.Today into DTP_DateDégustation and 0 into SR_Accord and SR_Rating directly on the controls. With Mono's BindingSource, AddNew probably leaves the current position on the row that was already selected. So the bound text boxes keep showing the older tasting, and whatever goes into the controls lands on that row instead of the new one. The date, quantity and star controls also cannot show an empty value through Mono's bindings.

I'll keep the DataRowView that AddNew returns and fill its DateDegust, QteConsom, Accord and Rating fields myself, the date as today in the yyyy-MM-dd 00:00:00 format. Then I'll move bs_VinsConsom.Position to IndexOf(drv) so the controls bind to the new row. That works the same on .NET and Mono, whereas setting the controls alone depends on the binding having moved. I'll add a test that selects a wine with N_ref 2 and starts a new tasting. It should check that the text fields are empty, the quantity is 0 and the date is today. It then sets quantity 1, saves, and checks that the latest t_VinsConsom row for N_ref 2 has empty text fields, ratings of 0 and a quantity of 1.